The ground-slide step of the ball prediction in BallPhysics builds up a local time total that nothing ever reads, and MatchUpdater setup keeps a component reference that is never used. These produce unused-variable warnings and clutter. I want them gone with no change in behaviour.

In the part of the prediction that handles the ball after it lands, the code declares hfinalTimeDiff as 0 and adds tfinalDT to it. Nothing later in the lines I'm touching reads it. The values that matter are offsetX, Vx and then futurePos, which is built from startPos, totalOffsetY, hDir and offsetX. So the accumulator is dead, probably left over from an earlier idea of tracking how long the ball slides. I'll delete the declaration and the addition. I'll keep tfinalDT, because offsetX and Vx still use it. The friction comment stays, since it explains tfinalTimeDec. I'll check the rest of the method before removing the variable, in case anything further down reads it.

InitMatch has the same kind of leftover. It stores the result of AddComponent<MatchUpdater>() in matchUpdater and never uses it. I'll keep the call but drop the local. Nothing behaves differently. A test could pin futurePos and Vx for a landed ball that has a non-zero Vx and negative groundFriction, and show they come out the same before and after.